When the data layer runs in API mode, asking a DataBase for a DataSet fails. The API runs the query and answers with the DataSet, but the client then reports "ExecuteDataset execution failed" with "Object must implement IConvertible." Any screen or report that loads tables this way breaks as soon as API mode is on. ExecuteDataset and ExecuteDatatable should return the rows the API sends back, the same as in direct mode. That should hold for a DataBase built from just the login and for one built from a connection-string key such as "DefaultDB".

Today the API-mode tests pin the broken behaviour. Right before the SqlClient-command case, an assertion expects ExecuteDataset on a plain SELECT over LocSec to throw with exactly "ExecuteDataset execution failed\nObject must implement IConvertible." Its comment gives the cause: the API does answer with the DataSet, but on the client the reply goes through Convert.ChangeType to the requested type. A DataSet is not IConvertible, so the conversion throws. The fix belongs in the client's API reply handling, which I still need to look at. It should probably hand a DataSet or DataTable back as is, or rebuild it from the reply, instead of converting it. It must also handle whatever shape ExecuteDatatable gets back.

I'm dropping that assertion. The SqlClient-command case stays where it is, because a command whose parameters go over only by name still cannot run on the API. In the test that inserts "North" and "South" LocSec rows, I'll add a read-back. I'll also build the DataBase from the "DefaultDB" key plus TestDb.Login, so the API path is tested for a keyed DataBase too, not just the login-only constructor. That constructor may route differently, so it needs checking.

The test should pin a few things. Using ORDER BY Name, the DataSet's first table holds "North" then "South". The last request the stub server saw names the method "ExecuteDataset", which proves the call went over the API and not straight to the database. ExecuteDatatable over the same SQL gives the same two rows in the same order. Comparing row values as objects also checks that the values come back as strings, not as some serialized wrapper.